The auto-stop checks in the flexible capture measurement's PSD offset-limit dependency handling compare against `true` wrapped in a pointless `(bool)` cast. It reads oddly and draws redundant-cast warnings. The code should read cleanly while the auto-copy behaviour for the relative stop limit stays exactly the same.

When `BasicPSDOffsetLimitRelStartDepInfo` is the instigator, the code checks `offsetLimitRelStopAutoArray[_selection]`. If it is true, it copies `m_offsetLimitRelStart.Value` into the stop array and rebuilds `m_offsetLimitRelStopList` from it. The other branch loops over six offsets and copies each start entry into the stop entry wherever the auto flag is set. Both checks write the literal as `(bool)true`. The cast applies to a literal that is already `bool`, so it adds nothing and the comparison means the same without it.

I am only dropping the cast and keeping the explicit `== true`. I could shorten it to just the array element, but if the array elements turn out to be `bool?` or some other type, that would not compile or could mean something different. That is worth a quick look before anyone simplifies further. Keeping `== true` makes this a pure cleanup with no change in semantics. Nothing else needs to change. Any existing tests on the auto-copy from relative start to stop, for the single selection and across all six offsets, should pass unchanged.